The menu tests carry their own private way of clearing the level in play: they swipe the level's hint solution one step at a time. That duplicates the level-solving helper the other tests already rely on, so the two can drift apart, and a level whose hints don't lead to a clear would break only the menu tests. Meanwhile the play tests give coins by calling into the wallet directly instead of through the shared setup helper. Every test should clear levels and grant coins the same way, so a fix to either mechanism applies everywhere.

Right now `MenuPlayer.ClearByHints` reads `g.Root.currentLevel.hint` and, for each hint, issues a swipe in one of four directions picked by `hintType`, waiting 2 after each swipe. It then does a final "wait 2" and "show" and returns that screen. The daily-clear, reward-video, achievement/retry and restart tests in `MenuTests` call it. A `Solve` helper on `Game` already exists elsewhere in the test project. The daily test uses the returned text, so it needs a string from `Solve`. I'm assuming `Solve` returns one and settles the board before returning, but that still needs a check.

The cleanest fix is to delete `ClearByHints` and the `Dirs` table and call `g.Solve()` at every site. The daily test becomes `g.Solve() + g.Do("show")` so it still gets the clear screen to run its assertions on. I'd rather not keep `ClearByHints` as a thin wrapper, because that leaves two names for one action. `MenuPlayer` then only holds coin setup and saved-state readers, and its summary comment should say so. The same logic applies to `PlayTests`: its raw `g.Call("PriveLio.Wallet", "Gain", "gamecoin", 30, null)` becomes `g.GiveCoins(30)`, which makes the wallet's call shape a single point of change.

Other code changes alongside this. The boot `Init` no longer calls `Wallet.Load`, and `Load` drops from `internal` to private. The wallet probably loads itself on first use, which should be confirmed inside `Wallet`. `QuestManager.Init` also stops running `StopTracking` before rebuilding the quest list, and the boot comment no longer lists wallet counts. This matters for the restart test, which gives 40 coins after a clear and expects 45 after `g.Restart()`. The wallet must still come back from saved state without the boot hook doing it. I also need to check that re-running `QuestManager.Init` in a restarted game doesn't leave quests from the previous game still tracking.

The tests should keep asserting exactly what they did before: "DailyClearPopup" with the day text and a gold medal, and "LevelClearPopup" with 5 coins on the first clear and still 5 on a retry. `ClearAvocado1Level` should be set, and the restart total should be 45. If `Solve` takes a different route than the hints, those coin and medal expectations are the ones that would show a difference.